The two ModifyDocumentOrientation overloads default their flip argument to PageFlip.NF, a terse member name that tells a reader nothing. The PageFlip "no flip" member now goes by FlipNone, and these defaults should name it that way so the code reads clearly and builds against the renamed member.

Both overloads of ModifyDocumentOrientation, the one taking a PageRotation and the one taking a degree count, give the optional flip parameter a default of PageFlip.NF. That abbreviation is opaque, and with the enum member renamed to FlipNone these defaults must follow or the file will not compile. Around the codebase, other cryptic names are being tidied the same way, for example a legacy key named batchdoclognum becoming BatchDocumentLogNum. I am only swapping the default value's name. The meaning, "no flip", stays the same, and so does what callers get when they omit the argument.

Callers that omit flip need no edits. Any place that spells PageFlip.NF explicitly, including other files and perhaps serialized or string-mapped values, still needs a search and update. If the numeric value of the member is stored anywhere, it should not have changed. A test should call each overload without a flip argument and confirm the document's pages get rotated but not flipped, as they do today.